The assert dialog's result is built from a placeholder local that is assigned, cast to s3eErrorResultType and cast straight back to int. Meanwhile the popup buttons report bare 0, 1 and 2. The result path should clearly return the engine's continue/stop/ignore values, with no dead code.

ShowAssertDialog declares a local result set to S3E_ERROR_RESULT_IGNORE. A comment says the dialog's outcome always overwrites it. The method then dispatches the popup, spins on tcs.Task.Wait(10) until the handler completes the TaskCompletionSource<int>, casts the int to s3eErrorResultType into result, and casts it back to int to return it. The initial value is dead, and the double cast only hides what the int already is. The popup's handlers call SetResult with literals 0, 1 and 2, so nothing shows that these match the engine's continue, stop and ignore codes.

I'm changing the button handlers to pass (int)s3eErrorResultType.S3E_ERROR_RESULT_CONTINUE, STOP and IGNORE. That makes the task's int the engine value by construction, so ShowAssertDialog can drop the local and return tcs.Task.Result directly. Returning the enum-typed local would only keep the redundant round trip. The method still returns int because of the interface signature. A test should check that each button makes ShowAssertDialog return the matching enum's integer value.